MapMemberIDSetInternal has three problems. A set built from a dictionary drops the owning map. Equality treats a member that appears with an empty id set as equal to a set where that member is absent. The hash code is based on dictionary reference identity, so equal sets hash differently. I want the map kept, equality that respects which members are present, and hash codes that agree with equality, so these sets work as dictionary keys and in comparisons.

The factory that converts a dictionary into a MapMemberIDSetInternal passes `default` as the map, even though `fMapMember` is available. Its map can be used, with a null-conditional to cover the case where there is no member. I should still check that `fMapMember` is the right member to take the map from when the dictionary spans several members. In Equals, `other.GetObjectIDs(member)` returns an empty array for a missing member, so an empty set here matches absence. I'll check `other.MapMemberIDSetDict.ContainsKey(member)` first and return false on a miss. That is stricter than changing how GetObjectIDs behaves, which other callers probably depend on.

GetHashCode currently returns the dictionary's reference hash, which breaks the Equals contract. I'll fold over the entries, starting from the dictionary's Count and XORing in each member's hash times 31 plus its id count, all inside `unchecked`. XOR makes the result independent of enumeration order, which is required because dictionary order isn't meaningful. Using counts instead of id contents keeps the hash cheap and still consistent: equal sets have equal counts. Tests should cover: an empty id set versus a missing member is unequal; two separately built equal sets have the same hash; a map is preserved through the factory; and a null member yields a null map.